The `MainMenuTests` and `SaveLoadTests` classes each carry an identical private helper. It feeds a list of host command lines to a `GameHost` and asserts that every line keeps the program running. This duplication should go. The test classes should share one helper, so a fix or change to how commands are driven applies everywhere at once.

Right now each of the two test classes defines its own static `Run(GameHost host, params string[] lines)`. It loops over the lines and calls `Assert.True(host.Run(line), line)`, so a failing step is reported by its command text. The copies are byte-for-byte the same. `SaveLoadTests` already reaches into `OpeningTests` for shared helpers such as `Printed` and `RunUntilRoom`, so that class is already the common home for host-driving utilities. I'll move `Run` there as a public static method with a short doc comment. I'd rather do that than create a new base class or helper file, because it follows the pattern the tests already use and touches fewer places.

After that, every call site in `MainMenuTests` becomes `OpeningTests.Run`. This includes the splash-screen wait, the options clicks, and the restart wait. The same goes for `SaveLoadTests`, including the calls wrapped in `OpeningTests.Printed`. The behaviour has to stay identical: the same assertion and the same failure message per line. One place in `SaveLoadTests` calls `host.Run("wait 1")` directly in a loop without asserting, and I leave that alone. No new test is needed. The existing tests passing unchanged is the check that nothing moved except the location of the helper.